The sequence helpers lack two small things that callers keep writing by hand. One is adding an item to a sequence only when it isn't already there, with a null sequence treated as empty. The other is unpacking dictionary entries into key and value directly in a foreach. Both should work on any element or key/value type.

This static extension class in the Evvitor namespace already has sequence helpers, such as one that yields runs, and CheckNull for turning a null source into something enumerable. I am adding a method that returns the source followed by the item, unless the source already contains it. I build it on CheckNull so a null source gives the item alone. I materialise the source to a list once and use Contains, which means default equality and a single enumeration of the source. It is eager, not a lazy iterator, and that is acceptable for the small collections involved. Duplicates already in the source are kept.

The Deconstruct extension on KeyValuePair lets call sites write foreach (var (key, value) in dictionary). It probably only matters if the target framework's own KeyValuePair lacks Deconstruct, which still needs a check so the two don't clash. Tests should pin down: a null source gives just the item, an existing item is not appended twice, a missing one lands at the end, and deconstruction returns the pair's key and value.